Small helper routines are copied across classes. PropertyObserver has its own way of pulling a member name from a lambda, and the main view model has its own command-line argument check. The copies can drift apart, so each piece of logic should live in one place.

Observers should also work on fields, not just properties.

PropertyObserver keeps a private GetPropertyName that unwraps a UnaryExpression (the boxing conversion to object) and takes the name of the MemberExpression. If the body is not a member access, it throws an ArgumentException that says the expression must name a property. The project also has ReflectionInfo<TPropertySource>.GetPropertyOrFieldName, which resolves the same kind of lambda. So RegisterHandler and UnregisterHandler should call that and drop the private copy. The dictionary stays keyed by the name string, which keeps register and unregister symmetric.

One edge case needs checking. Does the shared helper also unwrap the Convert node for value-type members? And what does it throw for non-member expressions? Callers may depend on that ArgumentException.

The same cleanup applies elsewhere. The view model's HasArgument gives way to the existing copy in Helpers, made internal, and the mode properties delegate to Helpers. The rounding extension uses GetPrecision.

A test should check that registering a handler through a value-type property lambda fires when that property changes. It should also check that unregistering through the same lambda removes the handler.